The game has no idle ("on-hook") mode yet. The main screen needs an on-hook screen where players unlock income items in checkpoints, earn by hand or through hired managers, and are paid offline income when they come back. That screen depends on static configuration: the checkpoints, the items, the item level tiers, ranked-match bonus multipliers and a cap on how many hours of boosted income count. It also depends on each checkpoint's saved progress being restored when the game starts. Without this data loaded and linked at startup, none of the on-hook features can work or survive a restart.

Today GameDataController's data loading reads only the industry and item JSON files from Resources into static lists. Nothing describes on-hook checkpoints, their items or item levels, and nothing restores a player's on-hook progress. The on-hook screen, its item prefabs, the manager picker and the offline income panel all need one shared, already-linked data model before they run. The controller also has to expose references to the on-hook, start (naming), icon gather and qualifying controllers so the scene can wire them up.

I'm putting the data in the same place and keeping it static, matching IndustryDatas and itemDatas. Other code already reads game data as GameDataController statics, and PlayerPrfsTools.WriteOnHookCheckPointData iterates GameDataController.listOnHookCheckPoints directly. A separate loader singleton would break that pattern for no gain. Items go into a dictionary keyed by ID because items are looked up by ID. Level tiers stay a list and get formerLvData and nextLvData links to their neighbours, so upgrade code can step up or down without doing index arithmetic. Checkpoints are linked the same way through formerCheckPoint and nextCheckPoint, following the order they appear in the checkpoint file. The ranked-bonus dictionary and onHookMulTimeMaxHours, defaulting to 4, are declared here as well. I still need to check where the multiplier dictionary gets filled.

For restoring progress, I read the saved list through PlayerPrfsTools.ReadOnHookCheckPointData, which returns an empty list on first launch. For each configured checkpoint I match saved data by ID. If none is found, I build fresh save data with one OnHookItemSaveData per item whose checkPointType matches the checkpoint's. Init(ori) is then called on both restored and fresh save data, so derived state is always rebuilt from current config. I clear the dictionary and reassign the lists, so calling the loader twice does not leave stale entries behind. One edge case: a saved checkpoint whose ID no longer exists in config is dropped on the next save. Another: if items are added to a checkpoint type after a save, the restored item list won't include them. Init may cover that, but I should check it.

Other parts have to change along with this. PlayerPrfsTools needs the new key and the read and write methods. The OnHook* data classes need to exist. The Resources need onhook_items, onhook_levels and onhook_checkpoints JSON files. The scene has to assign m_OnHookController and the other controller fields. tag_TestIOS is a plain flag, default false, for testing.

Tests should cover several things. Entering the on-hook screen requires a name first. After that the screen opens, starts the clock and records onHookFormerTime. An unlocked item with a manager keeps earning across a restart, and offline income is paid based on the saved timestamp. Unlocking an item requires both the previous item and enough money, and the cost is deducted. These tests exercise the whole chain: load, link, restore from PlayerPrefs, and persist again.